Tests that start the example as a server in a child process all use the same default network port. When two such tests run at once, or a test server runs next to another one, they collide. Each test server needs its own port. Separately, the server-list test should point a row at this machine rather than at a made-up LAN address. That way it stays consistent with a companion test that joins a real locally hosted server.

The test that launches the example with "-server --frames 10" passes only the working folder and redirected standard output to the child process. The child therefore builds its network manager on the default port. A joining test that hosts a server of its own on this machine would fight over that same port, so both runs could fail unpredictably. The example's startup now reads the NETWORK_PORT environment variable when it creates the network manager. Setting that variable through ProcessStartInfo.Environment with a FreePort() value gives each spawned server a port nobody else holds. I prefer this to adding a command-line option because the joining test already forwards NETWORK_PORT to its own child. I still need to check that FreePort() returns a string, since the environment dictionary needs one.

In the server-list test, rows[0].IP is set to "192.168.0.7" today, and the comment says that no server is listed offline. That is no longer true, because the matchmaker can list a local server that the join test hosts. I am changing the IP to 127.0.0.1 and rewording the comment to say these rows are made by hand next to the listed ones. The test should still pin down that clicking a row picks its server.